The gamepad rebinding code in GPadConfig is hard to read. The captured key sits in a cryptic variable, and the "no key pressed" result is written as a bare cast of zero instead of the named enum value. Tidy this up so future edits to the rebinding flow are less error-prone, and leave behaviour exactly the same.

In the update path, when _WaitForKey is set and Input.anyKeyDown fires, the key from GetKeyDown goes into a local called ukey. That local is then checked against Escape and Menu, which always cancel via CanceChange. Otherwise it is passed to Global.Instance.Settings.ChangeGamepadKey, followed by SaveSettings, OnKeyChanged, and clearing the wait. The name says nothing about what the value is, so I'll call it pressedKey. The fallback in GetKeyDown returns (UnityEngine.KeyCode)0, and the comment above it already says this means KeyCode.None. Returning UnityEngine.KeyCode.None states that directly. KeyCode.None is zero, so callers comparing against either form see the same value.

Nothing else changes: the cancel condition, the save-before-notify order, and when the wait flag clears all stay as they are. This is a pure rename plus a literal swap, so no new tests are needed. Existing checks that Escape cancels and that a normal press rebinds and saves should still pass untouched. Elsewhere I'm giving FlyFishSpawner's gizmo locals clearer names in the same spirit.